When a markup polygon save fails, for example on a concurrency conflict or other error, the editor still shows the "saved successfully" notification after the error is reported. Users are told a save worked when it did not, which is misleading. The success notification should only appear when the save actually completes.

SubmitAsync awaits SaveAsync and then always calls ShowSaveSuccessNotification. SaveAsync wraps SaveImplAsync in ErrorService.WithErrorHandlingAsync with HandleConcurrencyException as the handler. That wrapper probably swallows the exception after handling it, so SubmitAsync has no way of telling that something went wrong. It goes on to announce success anyway. SaveAsync also invokes OnGetMarkupPolygons afterwards in both cases, and I leave that refresh as it is.

The smallest fix is a private success flag on the component. SaveAsync resets it to false before each attempt, and SaveImplAsync sets it to true only after SaveMarkupPolygon finishes. SubmitAsync checks the flag before showing the notification. Resetting it at the start of every save matters, or a stale true from an earlier save would leak through. I set the flag before CloseEditOrCreateMode is invoked, so an exception thrown while closing does not hide a save that really happened.

A test should cover both paths. When SaveMarkupPolygon throws, no success notification should appear. When the save succeeds, exactly one notification should appear.